When `ShowIcon` is turned on for a validation message, the layout is applied to the whole message block instead of to each message. Several errors on the same field then probably end up side by side instead of one under another. Each message should appear on its own line with its icon. The parameter's description should also say what it actually shows.

Today the class builder for `ValidationMessage<TValue>` adds `flex items-start gap-1` to the outer element whenever `ShowIcon` is true, next to the error colour, the size class and the consumer `Class`. That wrapper holds every message for the field. A flex row on it lays the messages out horizontally instead of pairing each one with its icon. The pairing belongs at the level of each message, and I still need to check that the per-message markup provides the icon-plus-text layout itself.

Adding `flex-col` to the wrapper is an option, but I would rather drop the flex classes from the wrapper entirely so it stays a plain block. The colour, size and consumer class stay as they are. I will also reword the `ShowIcon` doc comment: it shows an icon, either `IconTemplate` or the library's error icon, next to each message. A single message should look the same as before. A test should render the component with `ShowIcon` and more than one error on the field. It should check that the wrapper no longer carries `flex` and that every message gets its icon.